Several list forms repeat the same preamble in their Import override. Each checks whether the user may add rows and warns them if not, then asks for an Excel file. Because the copies can drift apart, the permission message, file filter or dialog title could start to differ between lists. I want one shared behaviour that every list's import goes through.

Right now this form's Import checks Permission.CanCreate and shows "Bạn không có quyền thêm " plus Info if the user lacks it. It then opens an OpenFileDialog filtered to .xls/.xlsx, titled "Chọn file " plus Info, and returns if the user does not press OK. Only then does it hand dialog.FileName to UCImportBangKeCTuCtrl.Import and show the resulting message. Another list form has the same block word for word before opening the workbook through Excel interop. So the shared part belongs on the common base form, as a protected helper that returns the chosen path or null.

Returning null for both "no permission" and "cancelled" is fine here. In both cases the caller just returns, and the helper has already shown the permission message itself. Each form keeps its own import logic and only swaps in the returned path.

A test should pin down three things. Without CanCreate, the message appears, no dialog opens, and nothing is imported. When the dialog is cancelled, nothing is imported. With a chosen file, that exact path reaches the importer.